The code that unlinks a deleted message from monitoring points is cluttered with casts that do nothing. Each of the ten activation and deactivation slots, numbered 1 through 5, resets its ID field by writing a literal zero wrapped in an explicit int cast. The same kind of redundant cast shows up across the sibling object classes too: key values, partition and folder setters, and a DateTime conversion. I want this noise gone so the unlink logic is easier to read and review. Behaviour must stay exactly the same: the same fields get the same boxed integer zero.

Right now the loop over monitoring points checks each of the ten message-link slots, ActivationMessageID1 through DeactivationMessageID5, against this.ObjectID. When a slot matches, it calls ClientServerConnection.Instance.UpdateObject with the point's ObjectKey, a one-element array naming the field, and a one-element object array holding (int)0. The comment on the first slot says 0 is the value written for "no message linked". The cast adds nothing, because the literal 0 is already an int in C#. I want to tidy this before anyone else touches the method.

What matters here is the runtime type of the boxed value. UpdateObject takes an object array, so the server side probably unboxes or converts by type, and boxing a long or short where an int is expected could fail. I need to confirm that dropping the cast keeps the element as a boxed System.Int32. It does. An integer literal with no suffix that fits in int has type int, and putting it in an object array initializer boxes it as Int32. The cast was an identity conversion, so the values sent to the server are identical.

I could go further and fold the ten near-identical if blocks into a loop over field names, or add a helper that clears a slot. The repetition does invite that. But that would mean reading the properties by name or reflection, or adding new members, and it would change the shape of code that is probably compared against the generated properties elsewhere. I am keeping this pass to removing casts, so the logic and the order of UpdateObject calls stay as they are. Each matching slot still produces its own call, and a point that links the message in several slots still gets several separate updates.

The sibling classes get the same treatment. In one, ObjectKey is cast to LanneDex.CrossFire.Common.Core.ObjectIdentifier before Values[0] is read. That works only if the property is already typed as ObjectIdentifier, which I need to check before dropping the cast. In another, Values is cast to object[]. That is redundant only if Values is already declared as object[], and I need to confirm that too. The (DateTime) cast on value.ToUniversalTime() is plainly redundant.

The outer (int) casts on Values[0] have to stay. They are real unboxing conversions, and the existing comments about InvalidCastException for non-int keys describe them accurately. In the partition setter of one class, the null check on the first value still carries an ObjectIdentifier cast, and I leave that alone. The null handling, the fallback to partition 1, and the FolderID clearing to 0 all stay unchanged.

For testing, I want a test that deletes a message linked to a monitoring point in, say, DeactivationMessageID3, and checks that UpdateObject receives exactly that field name with a value whose type is Int32 and whose value is 0. Other slots on the same point should stay untouched. A point with no matching slots should get no calls at all. For the other classes, existing tests of the partition and activation-message setters should pass unchanged, including the cases of a null key and a non-int first value.